Two methods in the USB dog reader each build a hardware ID string from the vendor and product IDs and never use it. One also stores a parsed key in a local it never reads, and the other copies the parsed key into a local only to return it. These trigger unused-variable warnings and clutter the code. Tidy them without changing any behaviour.

Both methods build a hardwareID string from nVender and nPid with ToString("X"), and nothing after that reads it. I drop those two lines. Formatting two integers has no side effect, so removing them is safe. The first method assigns USBKey.ToObject(buffs) to key and then returns key on the next line. I return the call's result directly, still inside the same try/catch, so any exception from ToObject reaches the same catch block as before.

The second method is the one to be careful with. It assigns the ToObject result to a local that is never read. I must not remove the call itself, because it probably exists so that a parse failure throws out of this method. I keep the call as a bare statement and drop only the assignment. The YReadEx calls, the DES.DESDeCode step and the exception messages stay as they are. A test should confirm that both methods return or throw exactly as before for good and bad buffers, and that the unused-variable warnings are gone.